The SSH packet classes have meaningless names like vaxww and ehtbi. That makes the transport code hard to read, review and debug. The service-accept message (SSH_MSG_SERVICE_ACCEPT) and its base class should carry descriptive names that say which protocol message each one represents.

Today the SSH_MSG_SERVICE_ACCEPT message is a class called vaxww that derives from ehtbi. Only the comment above it says what it is. It has two constructors. One parses from an fqejj reader and the other takes a service name, and both pass fpsfw.advgy to the base. The session code builds it with request.cdgwh after it reads a service request. I will rename it to ServiceAcceptPacket, and the base to SshPacket, as part of a wider rename. The sibling packets get the same treatment, for example ozjhg becomes ServiceRequestPacket.

Behaviour must stay exactly the same. The fields, the base constructor arguments and the parsing logic stay unchanged, and only the type and constructor names change. Every reference has to follow, including the send method mamst, whose parameter type becomes SshPacket, and the construction site in the service-request handler. Some classes such as scqzy, kpikj and hpodb keep their names for now and only get the new base type. The compile is the main check here. A round-trip test that serializes and parses a service accept with "ssh-userauth" should still pass.